The B56 class has picked up noise that makes it harder to read and maintain than it needs to be. It has redundant casts on its class id and on the value returned by Duplicate, an unused local that reads Version in both binary read and write, and a needlessly roundabout Parse. Exceptions are traced with a bare 1000 instead of the named exception state. A local in the B56 description builder has an unclear name. Please tidy this up so the code says what it means. Serialized bytes, logged trace codes and generated description text must not change.

The B56 constructors and the Class_id constant all cast brariDex.eLCPRoot.classID.B56 to int. I am dropping those casts. That only compiles if classID.B56 is already an int, probably an int constant inside classID rather than an enum member. I need to confirm this before relying on it. If classID turns out to be an enum, removing the cast breaks the build, and I would have to keep the casts. Likewise, Duplicate builds a B56 called dup and returns it cast to eLCPRoot. B56 derives from eLCPRoot, so that upcast is implicit and the explicit cast is just noise.

In the binary write and in LoadFromBinary, both methods end with a local named Ver that is set from Version and then never used. It has no effect on the byte stream: Slz, Cp and Err are still written and read in the same order. So deleting it leaves the serialized format exactly as it is. The only thing to check is that the Version getter has no side effect someone depends on. Since the value is thrown away, that seems unlikely, but it is worth a quick look. Parse builds a local rec only to return it on the next statement, so I return the new B56 with is_null set to false directly. The null path still returns Null.

The two exception handlers, in the A10 description method and in the c02_B56Desc path, create a Trace with a bare 1000 as the state. I want them to use (int)Trace.State.Exception. This is the one change that could quietly alter runtime behaviour. If that enum member is not 1000, the logged code changes and anything filtering traces on 1000 would miss these entries. So I have to confirm the enum value equals 1000 before making the swap. I am keeping the int cast here because the Trace constructor takes an int, judging by the literal it receives now.

In the B56 description builder, the list of shareholders collected per ownership group is named mjt_tM. That suffix does not explain anything, so I am renaming it to mjt. The name sits next to cp.mjt, which is passed to Others.A10MjtList. These do not clash, because cp.mjt is always reached through member access, and the type name Mjt differs by case. I still need to check that no other local or parameter called mjt is in scope in that method, otherwise the rename would shadow it or fail to compile. The comment that explains the 1-based index returned by A10MjtList mentions the list by name, so it has to follow the rename.

Everything else in that loop stays as it is. The index is still decremented before indexing, and the reg_opt comparisons against ci.mjt_reg_upd and ci.mjt_reg_new are unchanged. The list is still added through Others.A10AddMjt when both l and the list are non-empty, and it is still cleared after each group. The generated Slovak label text is not touched.

Since the aim is zero behavioural change, a test should round-trip a populated B56 through the binary write and read and compare the result with the bytes produced before this work. It should also check that Parse of a null SqlString gives a null instance and that Parse of any other string gives a non-null one. The description output for a CP with several owners, including both update and new registrations, should match the previous text exactly. A forced exception should log the same state code as before.